The Lua binder registers its wrap classes by looking up type names as strings at runtime. If a wrap is missing or renamed, its registration is skipped without any warning, and Lua scripts fail later in confusing ways. The string lookup also hides these types from the compiler and from tools that strip unused code. I want every wrap registered directly, in the same base-before-derived order. A missing or renamed wrap should then show up as a build error rather than a silent gap at runtime.

Right now `LuaBinder.Bind` walks a static string array, `msWraps`. For each name it calls `typeof(LuaBinder).Assembly.GetType(name)`, and if a type comes back it finds the `Register` method by name and invokes it with the `LuaState`. When `GetType` returns null, the entry is skipped on purpose. The class summary says each wrap "joins as soon as its file is compiled". That tolerance was probably handy while the wraps were being generated bit by bit. Now it mostly hides mistakes. A typo in a string, a renamed wrap, or a wrap dropped from the build all leave a binding quietly unregistered, and the only symptom is a Lua script failing later.

There is a second cost. Because the wraps are reached only through reflection, the compiler has no reference to them. A linker or stripping step could probably remove them as unused, and `Invoke` also wraps any exception thrown inside `Register`, which muddies the stack. Each call also builds an object array and does a method lookup by name. That is small, but it buys nothing.

The fix I want is plain: replace the array and the loop with one direct `XxxWrap.Register(L)` call per wrap, in exactly the order the array lists them. The order matters, because the summary says base classes register before derived ones. `SDK_Lib_ObjectItemBaseWrap` comes before `SDK_Lib_ObjectItemWrap`, `SDK_Lib_ShopDataItemWrap` and `SDK_Lib_SkinPiFuItemWrap`. `SDK_Lib_NetModuleDispHandleWrap` comes before `Game_Login_LoginNetNotifyWrap`. The two delay-handle manager bases come before the data classes that follow them. I could keep the list and fail loudly on a null lookup instead, but that still defers the error to runtime and keeps the reflection. Direct calls turn a missing wrap into a compile error, which is what I'm after. The `using System;` directive was only there for `Type`, so it can go, and the summary's sentence about skipping wraps no longer holds and should be dropped.

The edge case is a wrap that really isn't compiled yet. After this change the build breaks on it, so every one of the 27 named wraps has to exist and expose a public static `Register(LuaState)`. Odd names like `_shop_client___skinchild_Wrap` have to match their class names exactly. The string lookup would also have needed exact, namespace-qualified names, so I'd expect them to already match. It still needs a look to confirm none sit inside a namespace. Anything that calls `Bind` keeps the same signature, so callers don't change.

For testing, a Lua state run through `LuaBinder.Bind` should expose every one of these types. A derived wrap should be able to reach members inherited from its base, which confirms the order. A build that lacks one of the wraps should now fail to compile instead of starting up with the binding missing.